Two problems with the custom window chrome. First, if something cancels a window's close, the close button stops working for the rest of the window's life, so the user can no longer close it from the title bar. Second, when the window is maximized or restored by snapping or by keyboard, the restore/maximize button keeps showing the wrong state. Both should behave correctly regardless of how the action started.

Today WindowBase_Closing sets the closing field to true, and nothing ever clears it. The close button checks that field so a second click doesn't call Close again while closing is already in progress. That works when the window really closes. When a later Closing handler cancels, though, the window stays open with the field still true, and every later click is ignored. I can't clear the field inside my own handler, because other handlers still run after mine and may cancel. So I'll queue the reset with Dispatcher.BeginInvoke. By the dispatcher's next turn the closing sequence has finished. Either the window is gone, or it's still open and the next click should close it. That needs a using for System to get Action. I'll also update the field's doc comment to describe the reset.

In the property-changed override, the restore button's look is probably only updated from the button's own click. I'll add a branch that watches WindowStateProperty and calls UpdateRestoreButtonState, but only when restoreButton_Restore is non-null, since the template may not be applied yet. Tests should cover two things: a cancelled close followed by a second click actually closes the window, and changing WindowState in code updates the button.